The code that builds a credentialed web client for the update server exists twice. One copy sits in the main module, used to upload the logfile line and the parameter file. Another copy sits in the SlideControl update form, used to read its version files. The two copies hold the same user name and password. When the credentials change, both have to be edited and can drift apart. The wanted outcome is one shared definition that every caller uses.

Right now `Form1_m_main` has a private `UploadClient()` that creates a `System.Net.WebClient` with a `NetworkCredential`. `UploadLineToLogfile` uses it with "APPE" to append to Logfile.txt, and the parameter upload uses it to write a file named from the `y8b` response. `Form6_SC` has its own private `ServerClient()` with the same credentials. I'll make the module function public, rename it `ServerClient`, and give it a summary comment, since it now serves reads as well as uploads. Then I'll delete the copy in `Form6_SC`. Because the function sits in a public module, the form can call it without qualifying the name, so its call sites still resolve. Keeping the function instead of a shared field means each caller still gets a fresh client, which matches the current per-call behaviour.

In `Form6_SC`'s load, the code calls `ServerClient()` twice, creating two clients. I'll create one local client and reuse it for both reads. While I'm there, `sNewFilename` can become a local of the load handler instead of a form field. That needs a check that no other member of `Form6_SC`, such as the download handler, reads it. Other callers of the old `UploadClient` name elsewhere in the project also need a search. For testing, the logfile append, the parameter upload, and the SlideControl version read should all still reach the server with the same credentials.